On the mission-fail screen, if the rewarded ad for the timeout or the boss-drop offer fails or is not completed, the OK button stays hidden, so the player cannot try again and loses the offer. A failed ad should bring the button back. The reward must still be claimable only once per fail window.

Right now the handler for the timeout offer hides AD_Timeout's BTN_OK under Mission_Fail before calling AccountManager.instance.ViewAdResult. The callback only does work on success: it grants the rubies, saves, and updates Label_Num. On failure it just resets bPress. The button stays hidden, so the offer cannot be used again. The boss-drop handler follows the same pattern for AD_BossDrop, and its button probably gets hidden before its ad in the same way; that still needs a check. Hiding the button up front is what limits the reward to one claim, so I keep doing that.

The simplest fix is to turn the matching BTN_OK back on in each failure branch, next to the bPress reset. I could instead hide the button only after a success. That would leave it clickable while the ad is running, and a second tap could start a second ad. In the success path the button stays hidden, so the reward can still be claimed only once. The comment about the once-per-window rule needs a note that a failed ad shows the button again. A test should simulate a failed ad and check that BTN_OK is active and bPress is false. It should then check that a later successful ad grants the reward exactly once and leaves the button hidden.